Each game test currently tidies up leftover global state on its own. Some reset clocks, step gates and settings at start; others wrap key presses or setting flips in try/finally so a failure won't leak into the next test. This is scattered and easy to forget. The shared test startup should own resetting everything an earlier game leaves behind, step gates included, so individual tests stay plain and linear.

Right now Begin calls GameScripts.time_clear before Start. After Start it clears GameScripts.news and replaces GameScripts.GameIni. The walking test holds W down inside a try/finally so the key is released even if Walk throws. In the other test file, plotKey and panelKey are flipped off and restored the same way. The shared setup already stops every clock in SaveState.time, releases held keys and builds a fresh inis before each game. The one thing it misses is the step gates, and that gap is probably why Begin does its own extra cleanup. Once GameScripts.news.Clear() sits in that shared reset, with the comment saying step gates are covered, Begin only needs to start the game with its sound files and reset heard.

The try/finally blocks exist only to protect the next test. The shared reset already releases keys and replaces GameIni, so a failed assertion can't leak a held W or a false plotKey into the next run. I'll make those tests straight-line: press, assert, restore. That puts the cleanup rule in one place.

One thing to check: dropping time_clear from Begin assumes stopping the clocks in SaveState.time does the same job. That still needs a look. A test should show that a game started after one that set step gates or held keys begins clean.